RaceDatabase carries extra guard code: null checks around the player-side lookup, a component filter when finding cars by tag, and static-instance cleanup on destroy. The wanted outcome is a leaner RaceDatabase, in step with the other race-scene classes being pared down at the same time.

Right now the player-side property checks that GARRIREXRacing.instance and its nextRaceParameter are non-null before comparing playerSide with PlayerSide.Right. FindCar walks every object with the given tag and returns the first one that has a CarScript, or null. OnDestroy clears the static instance, but only when it still points at this object. I mean to collapse the property to the bare comparison. FindCar becomes "first tagged object or null". The OnDestroy handler goes, and Awake still sets instance.

These removals shift assumptions onto the rest of the game, and I need to check them rather than take them for granted. The property will now throw if the race scene runs without a GARRIREXRacing instance or without nextRaceParameter. I still need to confirm that every way into the race sets both. FindCar no longer skips tagged objects that lack a CarScript, so I have to check that the player and enemy tags are only ever put on car roots. Without OnDestroy, instance keeps referring to a destroyed RaceDatabase after the scene unloads, until the next Awake. Anything that reads it in that window needs a look. A test should check that the property reports Right and Left correctly when the parameter is set, and that FindCar returns null when nothing carries the tag.